The NFS-e XML sent to GovDigital drops two fields from the input RPS: the special tax regime (RegimeEspecialTributacao) and the deductions amount (ValorDeducoes). Providers under a special regime, or with deductions, get notes that misstate their tax situation or totals. When present with a meaningful value, both fields should be passed through in the position the schema expects.

Today the GovDigital builder writes ValorServicos and then moves on to the other amounts, and at the end of InfDeclaracaoPrestacaoServico it writes OptanteSimplesNacional and IncentivoFiscal. Neither the special regime nor the deductions ever reach the output, even though the values are probably already read from the input into regimeEspecialTributacao and valorDeducoes. That needs a check before I rely on them. Both are optional in the schema, and the element order is fixed, so placement matters as much as content.

I follow the pattern the code already describes for optional amounts. The parsed value only decides whether the tag is written, and the text written is the original input, escaped. So ValorDeducoes goes straight after ValorServicos, only when valorDeducoes is above zero. The regime goes just before OptanteSimplesNacional, only when regimeEspecialTributacao is above zero, since zero means no special regime. A positive parsed deduction implies the source element exists, so reading its Value there should not throw. Tests should cover regime 0, where the tag is absent, and a positive regime, where the tag comes right before OptanteSimplesNacional. For deductions, a positive value should be written verbatim after ValorServicos, and zero, negative, missing or unparseable input should produce no ValorDeducoes tag.